The Peldevio theme has no control themes for the alert, the notice bar, the context panel, the context pane or the drawer host. When these controls are placed in a window they have no template, so nothing appears on screen. They need default templates, registered in the same place as the existing Peldevio controls, so that apps can use them without styling them by hand. The tests should be able to see their parts in the visual tree.

The method that fills the theme resources keys each control type to a `ControlThemeOf<T>` built around a template. For example, `PeldevioPanel` gets its template from the closure `XamlClosure_4.Build_373`. Nothing is registered for `PeldevioAlert`, `PeldevioNoticeBar`, `PeldevioContextPanel` or `PeldevioDrawerHost`, and no styles exist for the context pane. These controls therefore have no template and render as nothing.

I don't want new XAML closures. Instead I'll build the templates in code with `FuncControlTemplate`. The alert and the notice bar can share one instance, which points at `AlertTemplates.BuildAlertTemplate` in `PeldevioThemeTemplates`. The context panel uses `ControlStyles.BuildContextPanelTemplate`, and its lambda passes only the name scope. The drawer host template is small enough to write inline. It is a `Panel` that holds a `ContentPresenter` named `PART_ContentPresenter`, bound to `ContentControl.ContentProperty` through a `TemplateBinding` and registered in the scope, with `host.Stack` layered on top so drawers cover the content. Because it reads `host.Stack`, it needs the typed `FuncControlTemplate<PeldevioDrawerHost>`.

The context pane probably needs style selectors for open, closed, docked and overlay states rather than a single theme. So I'll build a `Styles` collection, fill it with `alc(context, …)` (I still need to check what that helper adds), and add it to `theme`. Three new usings are needed: Presenters, Templates and Data. One thing to check is that `host.Stack` has no parent before it goes into the template. A second template application could throw if it is still attached. Tests should confirm in a headless window that each control produces visible parts. For the drawer host, the content presenter has to show the content with the drawer stack above it.